The time picker dialog fragment in DorriTor loses its state when Android recreates it, for example after a screen rotation or process restore. The chosen hour, minute, date and dialog tag reset, and the time-set listener comes back null, so the user's pick is dropped or never reported. After recreation the dialog should keep its values and still deliver the chosen time to its host.

Right now OnCreate only calls the base. The fragment's fields mHour, mMinute, mDateTime, dialog_tag and mxTimeSetListner are plain instance fields, probably set by a constructor or setter before the dialog is shown. When the framework recreates the fragment it uses the default constructor, so all of these come back at their defaults. The listener is an object reference and cannot go into a Bundle. I save the hour and minute with the existing KEY_HOUR and KEY_MINUTE names. I save the DateTime as its ticks in a long, and the tag as a string, in OnSaveInstanceState. OnCreate reads them back when savedInstanceState is not null, and each read falls back to the current field value as the default.

For the listener, I rebind it in OnCreate when it is null. I try ParentFragment cast to IMxOnTimeSetListner first, then Activity. That way a host that implements the interface is found again without anything else changing. I still need to check whether the hosts in the project actually implement it. If neither does, the listener stays null, so the callback code still has to guard against null. A test should rotate with the dialog open and confirm the restored hour, minute, date and tag. It should also confirm that confirming the dialog reaches the host.